The mutual fund switch flow has no end-to-end test. A customer can open the Switch tab and pick a fund they already hold. They then choose a target fund, enter an amount in units and confirm. Nothing checks that the Switch tab lists only the customer's holdings, or that the units actually move. The units should leave the source fund at its NAV and arrive in the target fund at the target's NAV. A regression here would quietly give customers wrong unit balances, so this journey needs coverage.

The suite already drives the app through the phone harness. It has helpers such as SignIn, Wait, OpenMenu and phone.Tap, and it can read the backing Store. Its other mutual fund tests cover things like suitability scoring, but nothing goes through the switch path. I want one test that signs in as customer 1000000001 and opens the mutual fund menu. From there it goes into the transaction page and then the TabSwitch tab. The first thing to pin down is that this tab shows holdings, not the whole catalogue. So I wait until BRX-EQ appears and then assert that BRX-MIX is not on screen, since the customer probably doesn't hold it.

From BRX-FI I go through the detail page, the disclaimer web view and the transfer page to the fund search. There I pick Mixed Fund and BRX-MIX as the target. On the redemption-by page I choose the units option via the picker, reading its label from MutualFundResources instead of hardcoding the text, and enter 200. Then I confirm and wait for the result page.

The check that matters is on the stored holdings, not the result screen. I read fundHoldings for account 7000000011 by fund code. BRX-FI should drop to 800, which probably means it starts at 1,000 in the seed data; that needs a look. BRX-MIX should end at 186.3636. That figure is 200 units at a NAV of 10.25, which is 2,050 THB, bought at a NAV of 11.00. Checking both sides catches a switch that moves units one-for-one or ignores one of the NAVs. The exact decimal also pins the rounding to four places. No production code changes for this.